The entity classes for "Счет ТФОМС" and related records override the base entity's two load hooks (the one that loads an instance by definition, partition and primary key, and the one that builds the data area from the instance's identity) under names that differ from class to class. That is hard to read and easy to get wrong when the base hooks are unified. Each override should use the single shared hook name, and the insurance-company id key should follow the usual public-member casing. Load behaviour must not change.

Today this class overrides `CreateExecution(od, apartment, pkValue)` to build the per-instance object through `SchetActFactory`, and `CreateODMethod()` to build the data area from `Context.GetIdentity(this)` through `SchetActDataFactory`. The companion item class uses the same pair of names. Other entities use `BuildQuery`/`_RetrieveEntity` or `CreateLoader`/`CreateQuery()`. These are all the same two hooks under different names. The base class probably now declares them once, so every override has to be renamed to `CreateQuery(...)` and `CreateIdentityQuery()`. If one is missed, the `override` no longer compiles, so the build finds any stragglers.

I only rename the methods. The bodies, the parameter order and the factories stay exactly as they are. The comment that overriders must keep the argument order still applies to `CreateQuery`. I am not adding forwarding shims under the old names. Keeping both would leave two entry points for one hook and bring back the confusion. The same goes for `Insurance6.InsuranceCompany.insuranceCompanyIdKey`: it probably becomes `InsuranceCompanyIdKey` in its declaring class, so every reference here has to move to the new name. That covers the `InConditionFactory.Create` condition on the binding, the `ColumnFactory.Create` column, and the fallback `SearchRequest` path. If a reference is left behind, the build fails rather than silently matching a different key. Any remaining references to the old member or method names elsewhere in the project still need a search.

Behaviour should be identical, and a test should show that. Loading a SCHET_ACT by primary key and by identity should still give the same instance and data area as before. The insurance-company lookup should still restrict companies to the ids in the invoice subquery, so companies with no records on the invoice are not returned. That has to hold on both the binding path and the fallback search path.